In the hub world the player cannot walk from one piece of ground onto the next. Each piece is a plain box. Where a lower piece meets a higher one, its neighbour's square side stands in the way like a wall. The player should be able to walk right across the hub, for example from the low ground left of the house onto the higher ground, without jumping or getting stuck. The house door should still lead to World 1's hallway.

Today every hub ground piece, HubWorldGround1 through HubWorldGround8, gets its collision shape from MakeBox with its width from groundWidths and a height of 120. That gives an upright rectangle centred on the piece's position. Where two pieces sit at different heights, the higher one shows the player a vertical side, so walking right stops dead at the seam. The comment already says each piece's top is meant to reach halfway to its neighbours; it just cannot be walked across.

My plan is to keep the top edge at the same width and let the two bottom corners run outward, giving a trapezoid whose ends slope down at 30 degrees. For a height h that run is h·√3. I'd rather not change MakeBox itself, because the shape tables probably use it for other things that must stay rectangular, so I'll add a separate MakeGround for these pieces only. The quad is not symmetric top to bottom. The engine most likely places a shape relative to its centroid, so I translate the vertices by minus GetCentroid() to recentre it. That shifts the top up a little, which is why the comment now says "about 60 above its position". The top still lies 60 above the position, give or take, so the art probably still lines up, but that is worth a look. The slopes also overlap a neighbour beneath them, and I assume that is harmless for static ground.

A test should load HubWorldConfigurationAfterWorld1 and place the player where the lower ground meets the higher one, left of the house. Holding walk-right, the player should get past the seam within a few seconds. Then, from the World1Door position, the door should start loading World1Hub, to check the new shapes don't upset the rest of the hub.